The serializer names the com.zenmerix async namespace inconsistently. Some type references spell it with a leading @ and others without, and a comment has to explain that both spellings mean the same namespace. This makes the dispatch switch and the enum Write overloads harder to read. It also means a plain text search for a type such as com.zenmerix.async.AutomatchGameData misses many of its uses. I want one plain spelling, com.zenmerix.async, used everywhere in the serializer. Nothing about what is read or written should change.

The read dispatch switch casts the boxed value to the nested enum types of the async namespace and calls the matching Read overload. It does this for keys 231 to 235, 238, 246, 248 and 252. All of those currently spell the namespace as global::com.zenmerix.@async. A comment above them explains that the @ only marks the identifier as not being a keyword. The enum Write overloads in the other part of the class use the same @async spelling for GameStatus, ErrorCode and the nested request enums. The comment admits that both spellings resolve to the same types, so the @ carries no meaning here and only adds noise.

In C#, async is a contextual keyword. Inside a qualified name such as global::com.zenmerix.async.TableRequest.GameDetail it can only be an identifier, so the plain form binds to the same namespace. I'm dropping the @ instead of adding it everywhere. The plain form matches how the namespace is presumably declared and how people search for it. Once every reference is plain, the explanatory comment has no purpose, so it goes too. The comment about keys outside 0 to 254 returning null stays as it is.

The edge case I have to watch is any spot where a bare async could be read as a modifier and not as a name. One example is a type that begins a member declaration with async directly after the access modifiers. Every reference here is fully qualified from global::, with async sitting between dots, so that can't happen in these lines. Still, the rest of the project needs a look for any unqualified use, such as a using alias or a member whose type starts with the namespace segment. The Write overloads in the other part of the partial class change in the same way. Other files that reference the namespace probably need the same treatment so the spelling is uniform, and I still need to check them.

Behaviour must be identical. The main check is that the project compiles, because any binding difference would show up as a build error or as a different overload being chosen. A test should round-trip each affected enum through the dispatch keys, at least 231, 232, 233, 234, 235, 238, 246, 248 and 252, plus the corresponding Write overloads. It should confirm that the numeric values come back unchanged and that an out-of-range key such as -1 or 255 still returns null.